Mission progress is not restored after the game scene reloads. Win and SavePlayerData store the furthest finished level under a key that carries the difficulty, but loading reads a plain "LevelEnded" key, so playerInfo.LevelEnded comes back wrong. The saved "isNextMissions" preference is also checked and then ignored. Loading should read back exactly what was saved for the current difficulty, and restore the next-missions state, so that moving on to the next mission keeps the player's progress.

Today LoadPlayerData checks PlayerPrefs.GetInt("isNextMissions", 0) == 1, but the branch is empty, so isNextMissions is never restored from prefs. It then reads "LevelEnded" with no suffix, while SavePlayerData writes "LevelEnded" + playerInfo.diff, and the existing comment notes that Win does the same. The save key and the load key never match. There is also an ordering problem: playerInfo.diff is only read from "Diff" after LevelEnded has been loaded. If I just append diff to the load key where it sits, the suffix would still be whatever diff held before this call, not the value saved in prefs.

My fix is to set isNextMissions = true inside the existing branch, read "Diff" (default 0) first, and then read "LevelEnded" + diff under the same HasKey guard. I am keeping the key per difficulty, not dropping the suffix on save, because Win already writes it that way and each difficulty needs its own progress. The misleading comment goes. One edge case: a player who only has the old unsuffixed key loses that progress, which I accept. A test should start with Diff=1 and ChosenLevel=4, call Win and ButtonWinNext, reload the scene, and check that isNextMissions is true, that LevelEnded1 is 4, and that playerInfo.LevelEnded is 4.